Signing in with Google on the login screen reaches PlayFab successfully, but the login never finishes. No success popup appears and no username is set, unlike Facebook and email. The sign-in screen's analytics event is also logged as the sign-up screen, which skews screen tracking.

Right now OnPlayFabLoginWithGoogleSuccessful in LoginHandler only records LoginMethod.Google on SignUpLoginProfileHandler. It never calls OnLoginComplete, so the Google path stops there. The existing comment says as much: no username, no completion. The Facebook and email paths do finish through OnLoginComplete. Separately, OnEnable fires the "Screen_SignUp" event, which is wrong for this screen. It should be "Screen_SignIn".

The fix is to call SignUpLoginProfileHandler.Instance.OnLoginComplete() after setting the method. I'm not setting a username here. Instead, OnLoginComplete gains a LoginMethod.Google case that reads GoogleHandler.Instance.UserName, so the name comes from one place. That also covers the sign-up screen, which needs the same call in its handler, and the silent path, which PlayFabManager now routes to Mainmenu. Tests should check three things: a Google login from this screen produces the success popup with the Google username, the method is recorded as Google, and opening the screen logs "Screen_SignIn".